Importing connection strings into the corporate connections list handles SSO connections whose username names no domain badly. Such a connection is still added, with an empty domain, even though it cannot be used. The warning about undeterminable domains appears only when nothing else was imported. When one import brings in both good and bad SSO connections, the unusable entries are kept silently. The bad entries should be left out, and the user should always be told about them.

Today the import loop calls Utils.GetDomain on each new connection's username. An empty result only sets errorFindingDomains, and the entry is still built and added with an empty domain. After the loop, importedSomething wins: it flags the form dirty and returns at once. The else-if that shows the "Some SSO connections were found but the domain for those could not be determined. Cannot use those connections." message is reached only when nothing was imported. So a mixed import hides the problem and leaves a useless row.

I will skip the entry with a continue once the domain comes back empty, so it is never added. Then I will restructure the ending so both conditions get their turn. If anything was imported, I flag dirty and return early only when there were no domain errors. After that I check errorFindingDomains on its own rather than as an else branch, so the message still shows after a partial import. I also fix the nearby comment, which describes the old behaviour.

The existing UI test already imports one SSO connection with a proper domain. I will add a second SSO connection with the plain username "jdoe" and assert that the message appears in dialogs.Messages after buttonImportConnStrings. The test should also still show panelActions enabled and a successful save, which confirms the good connection was imported and marked the form dirty.